The lesson tests in Lessons01to20Tests currently stop before lessons 16 to 19. None of these lessons has an automated check that entering correct answers moves the exercise forward. They cover perimeter data, data with units, the 6 times table against the clock, and times ten or divided by a hundred. Each needs a test so that later changes to these lessons can't silently break their progression.

The class already has a working pattern. A test opens a lesson with Dal_menu, enters answers into fields with Scrivi, and asserts the state string that Avanti returns, such as "2.1 0". The earlier test that ends with a loop and "2.1 0" shows how a full table exercise is driven. I'll follow that pattern for lessons 16 to 19 rather than adding any new helper, because the existing one already covers what these lessons need. For 16 and 17, I expect the first Avanti to land on step "1.2 0". I then fill TableData(1) to (3) with the expected values, including unit suffixes like "3m", "40dm" and "24e", and expect "1.3 0".

Lesson 18 fills ten TableData cells with a fixed order of multiples of 6 and should reach "2.1 0". The timed aspect probably doesn't matter as long as input is immediate. Lesson 19 writes into t8_t(3) to t8_t(12) and cycles through ":100", "x100", ":10", "x10" with i Mod 4. I still need to check that this order and offset match the lesson's layout. The tests should pin the exact state strings, so that a regression in answer checking or step advancement shows up.